The reminder print form still pulls its grid rows and database connection details from the old `zeefaktur` main form. The other print forms are moving to read from `ContractForm`, so this form is now out of step with them. It probably breaks once `zeefaktur` no longer holds the reminder grid or connection values. Printing reminders, for the selected rows or for all rows, should read the `mahnungsdruckgrid` and the server, database, user and password from the same form the rest of the print dialogs use. Only rows whose status column is 1 or 2 should be picked, as today.

Right now the print routine in `ReminderPrintForm` sets `_pageCount` from `My.Forms.zeefaktur.mahnungsdruckgrid`. When `_printMode` is 1 it uses the selected rows; otherwise it uses all rows. It then walks the same set of rows and collects `Cells(0)` into `reminderIds`, but only where `Cells(5)` is 1 or 2. It builds its `SqlConnectionStringBuilder` from `zeefaktur`'s `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`.

The other print forms are all being moved to point at `ContractForm`. That includes the delivery note, the invoice variants and the order form, which currently points at `meltalio`. `ContractForm` exposes the connection values as `ServerName`, `DatabaseName`, `UserName` and `Password`. So the fix here is more than swapping the form name: three of the four property names change as well. I'll re-point every `zeefaktur` reference in this routine to `ContractForm`, including the grid count, both row loops and the four connection values. I'm not adding a shim on `zeefaktur`, because the other forms read `ContractForm` directly and a second source of truth would drift.

The selection logic stays as it is. That covers the `_printMode` branch, the status filter on column 5, and the `reminderIds` sizing of `_pageCount + 1` with 1-based filling. I still need to confirm that `ContractForm` really hosts `mahnungsdruckgrid` with the same column layout, because column 0 holds the ID and column 5 the status. I also need to check the rest of this file for any remaining `zeefaktur` references. A test should print in both modes and confirm the IDs collected match the rows whose status is 1 or 2. It should also check that the connection string uses `ContractForm`'s settings.